The table-definition builders, including the one for lockboxgroup, store a newly built TableDefinition in a throwaway local variable and then return that variable. That extra step adds noise across many similar methods. I want each builder to return the definition directly, keeping behaviour exactly the same, so the methods read uniformly.

In the lockboxgroup definition method, the code builds the column and index arrays. It then constructs a TableDefinition with the name "lockboxgroup", the columns, the indexes, DbSpace.Archive, typeof(lockboxgroup) and "dranerel", stores it in a local `def`, and returns `def` on the next line. The local is never read or changed anywhere else, so it does nothing. The same pattern repeats in lockbox, itemtypexfiletype, pmjoblock, ocrlog and many sibling definitions, under names like `tableDef`, `tdef` and `tableDefinition`.

The fix is to return the constructor call directly and pass the same arguments in the same order. The index setup just above stays untouched: lockboxgroup1 on columns[0] and lockboxgroup2 on columns[2], both in Archive. I am not touching anything else, such as a shared factory helper, because that would be a larger change. Nothing observable should differ. The only check worth keeping is that the definition returned for lockboxgroup keeps its name, space, type and schema, which an existing schema test probably already covers.